The city model names its members after the wrong concepts: the owned-fairy collection is called Policies, tickets are Capacity/AddReserve, rubies are StorageCapacity/AddStorage, and so on. In the fairy list screen this makes the code hard to read and easy to misuse. The members should carry names that match what they hold, with no change in behaviour.

In this fairy list GUI I read the owned fairies through game.Policies in three places. The visibility ratio divides game.Policies.Count by the number of visible fairies. The listing sorts the fairy catalog by owned status and number, and it finds each fairy's StockSlot with game.Policies.FindByItem. The collection behind that name holds fairies, though, and the Korean comments already speak of owned fairies. The member gets a proper name, Fairies, on CityModel. That rename is part of a wider cleanup that also turns Transport into CurrentPotion, Capacity into Tickets, Districts into Explorers, and so on. So here I only point those references at Fairies, and the logic stays as it is: same sort key, same hidden-fairy filter, same slot display.

I rename rather than add a Fairies alias because keeping both names would let new code go on using Policies. Every caller has to move at the same time. That includes the reward card's Boost call, the fairy details dialog's Select and Consume, the Restocked and Depleted subscriptions, the achievement progress and checks, and the save/load test. The test should check that fairy selection and the other renamed fields still round-trip through save and load.